Opening a bank or vault in game does nothing on the Bank screen today. The feed picks up the asset overview and the wallet balance, and there is already a place to keep an item snapshot in bank-items.json, but nothing ever fills it. When I open a bank, its items should show up on the Bank screen: grouped by tab, with quantities and owners, and searchable. They should also still be there after a restart. Without this the screen can only show totals per location, so I can't see what is actually stored in a given bank.

Right now the feed's packet loop handles two things. An AssetOverview RESPONSE goes through Decode into Latest and is saved to AppPaths.Bank, or bumps UnparsedCount if it won't decode. A wallet balance EVENT becomes Liquid. The class comment already says bank-items.json is loaded and written, and BankItemsSnapshot is declared next to the other records. But no packet produces an items snapshot, so LatestItems only ever holds whatever was loaded from disk, if anything.

The game answers the opening of a bank or vault with its own response. I'm registering it as BankVaultContents (261) in OperationCodes, right after AssetOverview (260). The feed needs one more branch for it, shaped like the AssetOverview branch: decode the packet, set LatestItems, save to AppPaths.BankItems, and mark changed. If the decode fails, count it in UnparsedCount and leave the previous snapshot alone. Keeping the same success and failure pattern means the view model and the persistence path don't need a new notion of failure.

I'm writing a separate DecodeItems rather than stretching Decode, because the layout is different. Key 0 is the location id, key 1 an optional location name, and key 2 the tab names. Keys 3 to 8 are parallel arrays with one entry per stack: tab index into key 2, item index, unique name, display name, quantity and owner. There is also no capture-time key, so the snapshot takes the packet's own Utc. For the location I prefer a non-empty name from key 1. Failing that I try ClusterNameMap.Shared.TryResolve on the id, and otherwise I fall back to the raw id. The id may arrive as a string or a number, so I go through ObjectToLong for the numeric case.

Several edge cases need to be decided. Key 2 and the tab, index and quantity arrays (3, 4, 7) are required; if any is missing the decode returns null. Stacks stop at the shortest of those three arrays, so a short required array can't throw. A tab index that is negative or past the tab list gives a null tab name rather than an exception. An empty or missing unique name becomes "#" plus the item index, so an unresolved item stays visible and identifiable. An empty display name falls back to the unique name, and an empty owner becomes null. Each tab's count is the number of stacks whose tab name equals it, so tabs sharing a name would both get the combined count. That seems acceptable, since the game probably doesn't repeat tab names.

Other places need updating too. The class comment should describe the new response and say all three snapshots persist. The hidden BankCheck maintenance mode should exercise the new path. BankViewModel will probably need a look to make sure its tab chips, search and result context are driven by LatestItems and refresh when it changes.

The tests should pin down several things. With two tabs, each counts its stacks, and a numeric id resolves to the city name. An empty unique name renders as "#4321" for both unique and resolved name. The chips read "All" first and then each tab with its count, "All" is selected, and all stacks are listed. A tab chip filters, and the context joins tab and owner. Search matches display names across tabs. A packet with only keys 2 and 3 leaves the previous snapshot untouched and raises UnparsedCount by exactly one. Finally, a snapshot written by one feed should come back in a fresh feed and view model after a restart, under the tests' temporary HOME.